In the video export wizard's parameters dialog, hovering over the muxing profile group shows the tooltip meant for the "exclude patient video" checkbox. That is misleading, so the group should show its own tooltip explaining what the profile selection does.

The dialog sets its texts and screen tips in one block. The group groupMuxingProfile has its ScreenTip.Text set to Strings.ExportWizard_VideoParametersDlg_ExcludePatVideo_Tip, which is plainly the resource for the exclude-video option. The neighbouring controls, textEditHeader and buttonAddPatInfo, each use a tip resource for their own role, editCaption_Tip and buttonAddPatData_Tip. So this looks like a copy-paste slip: the profile group took over a tip that belongs to another control.

The fix is to point the group at a resource that describes the profile choice, Strings.ExportWizard_VideoParametersDlg_groupProfile_Tip. I need to check that this key exists in the strings resource, with text in every localized file, or the build or lookup will fail. I should also check whether excludeVideoCheckBox gets the ExcludePatVideo tip anywhere. If it does not, that tip should probably be assigned to it. A check should confirm the group's tip matches the profile resource and no longer matches the exclude-video tip.